When BuildVariations writes the Ditron files, an item's take/buy offer (such as a 3x2) goes into OfferteDitron.txt even when that promotion is marked inactive. The register then applies a discount the shop has switched off. Only active take/buy promotions should be exported. An item whose only offer is inactive should appear with no promo code.

When no discount row has been written for an item (currentItemPromoCode is 0), the Ditron export picks a take/buy offer from item.SellPromoTakeBuy. It takes the one with the smallest Take and never checks whether the parent SellPromo is Active. A promotion someone deactivated still reaches the register as an "I!" row. The fix is to keep only offers whose SellPromo.Active is true before ordering by Take. The existing FirstOrDefault with its null check already covers the case where no active offer is left, so nothing else in that branch changes. The comment also needs to say "active" so it matches the code. The discount path a few lines above probably needs the same look, but I'm keeping this change to the take/buy case.

The test sets up a Ditron register and a promo-flagged item. It adds one inactive 3x2 BuyPromo covering that item and runs Build, which must succeed. Then it checks that OfferteDitron.txt has no "I!" row and that ArticoliDitron.txt shows the item with promo code "!00000!".